In the Social panel, a player should be able to send flowers to a friend straight from the My Friends list, and this flow needs to work and be covered by tests. A free rose should go to that friend, the friend's flower count should rise at once, and a success tip should appear. A flower that costs more diamonds than the player has should be refused with a "Not enough diamonds" tip, and no request should go to the server.

The send-flower button on a Social_MyFriends_Item should open the flower panel for that friend. The panel's behaviour probably depends on a SocialJumpType value, and that enum has entries for add-friend, notice and flower records but none for the friends list. I plan to add a MYFRIEND entry rather than reuse ADDFRIEND, so the two origins stay distinct. The panel code that switches on the jump type still needs a look, because every switch has to handle the new value. I also want to confirm where the diamond check runs. It should run on the client, before any Social.giveFlower call is made.

The scenario test opens Social and waits until the friend "Rival" appears, then checks that Social.getFriends was sent. It then opens the flower panel from that item and checks that txtFlower reads "12". Sending the first cell must change txtFlower to "13", send giveFlower with fid 10002 and id 1, and show the tip text "34021". Sending the second, costlier cell must show "Not enough diamonds". The last giveFlower must still carry id 1, which proves that the refused send never reached the server.